The forward (send-out) record of a registered document card lacks several columns of its table: the correspondent due, the user who made the entry, and the document kind. It also has no navigation back to its document card. Business rules and tests that work from a card's forwards need these fields and the link. The model should expose them on both the interface and the entity.

Today the forward entity carries DueDep and DueAdresat, plus an IsnDoc key that points to the document card. It has no DueCorresp, no IsnUser and no KindDoc. There is also no reference property to DocRc. DocRc holds a Forwards list, but the relation is inferred by convention only. I add the three scalar columns as nullable longs or a string, each with a Display attribute keyed to new resource names, so those resource entries still need adding. For the navigation I follow the pattern PrjReturn already uses for PrjRc. A concrete DocRc property carries [ForeignKey(nameof(IsnDoc))], and an explicit IForward.DocRc implementation casts to and from the concrete type. Then EF maps the entity type while the interface stays abstract.

A second navigation can make EF infer two separate relations. To prevent that, DocRc.Forwards needs [InverseProperty("DocRc")], and I apply the same fix to RefAccessCard, which gets a matching DocRc link. The cast in the setter throws if a caller passes a foreign IDocRc implementation, and that is acceptable here. A test should load a card with its forwards and check that the relation resolves on IsnDoc, with a single foreign key on that column.